When a PMI note is moved or copied into another file, it loses its display settings, such as colour, arrow head type and text height, and its text box value does not reach the converted interop note. The copied note should look exactly like the original and keep the same text box, so that copies and transforms do not quietly change how notes are drawn.

Copying a note goes through Clone, then GetTransformed into the new file, then Clone2. In ESCCEAttribNote, each of these builds a fresh note and copies BasicAttrib, Standard, Url and the balloon fields, but none of them copies DisplayAttrib. So the display settings fall back to whatever a new note gets by default. On top of that, Clone2 assigns TextAngle where it should assign TextBox, so the text box never reaches the UnifiedInterop.DRARINIXAttribNote. I will make all three methods carry DisplayAttrib, and I will reuse the display attribute's own GetTransformed, Clone and Clone2 so it is handled the same way as BasicAttrib. Clone2 gets the TextBox assignment it should have had.

Whether TextAngle still needs to be copied somewhere probably deserves a separate look. The test builds a note with distinctive display values and TextBox 1, and it gives BasicAttrib a FrameSize array so that cloning it does not fail. It then runs the full Clone, GetTransformed with a rotation matrix, Clone2 chain and checks that the colour, arrow head type, text height and text box all survive.